When a recompiled function returns by popping its saved return address from the stack, the CPSR Thumb bit is currently set from bit 0 of R14. That register may not hold the address actually returned to. The caller can then resume in the wrong instruction set, ARM instead of Thumb or the reverse. The Thumb state after such a return should follow the low bit of the address the function really returns to. This matches ARM interworking behaviour.

At each epilogue in this file, the code jumps to `_b` through `IndirectJump` and then `TailJump`. Afterwards it rewrites CPSR bit 5 from `ctx.R14 & 1u`. The target `_b` is the return address the function actually jumps to. R14 is whatever the link register held at that point, and in a pop-to-PC return that is probably not the popped value. So when the two differ in bit 0, the T bit describes the wrong instruction set. A real interworking return takes the state from the loaded address itself. The fix is to derive the bit from `_b & 1u` while keeping the same mask, `0xFFFFFFDFu`, and the same `255` field mask. One alternative would be to copy `_b` into R14 before the write. I reject that because it would change R14, which the return does not do. The comment should say "return address" rather than R14.

The same fix applies to all four epilogues here. The other files get the same treatment. Where the popped value was declared inside a `do { } while (false)` block, its declaration needs to move above the block so it is still in scope at the CPSR write. In this file `_b` is already visible at each write, so nothing moves. A test should pop an odd return address while R14 is even, and the reverse. It should check that the T bit matches the popped address and that every other CPSR bit is unchanged.